Tests that answer message boxes automatically can fail when xunit finishes a test on a different thread from the one that created the polling timer. Disposing the helper should stop the automatic answering cleanly, without depending on which thread calls Dispose.

Right now the Dialogos helper starts a WinForms Timer that ticks every 100 ms. On each tick it walks Application.OpenForms, finds visible MessageBoxForm instances it has not yet answered, and replies to them. Dispose calls reloj.Dispose() directly. A Windows Forms timer belongs to the thread that created it. xunit may run the test class's Dispose on another thread, and there the timer cannot be stopped. That is probably why teardown goes wrong.

Instead of touching the timer from Dispose, I want Dispose to set a plain bool. The Tick handler checks that flag first. When it is set, the handler calls reloj.Stop() and returns. This runs on the timer's own thread at its next tick. So after Dispose no further boxes are answered, and the timer stops itself one tick later. I'll leave a comment explaining why. A test should show that a message box opened after Dispose is no longer answered and that Dispose does not throw from a worker thread.